The dv/dt Details panel has two faults. Its rising and falling edge tables can be sorted by clicking a column header. The scope cursor is linked to an edge by the row's position, so after a sort a selected row points the cursor at the wrong edge. This must hold after every refresh, not only for the first bind. Also, if the dv/dt measurement is renamed after it runs, opening its Details panel fails. It should open normally and show the edges from that run, even if no cursor can be linked.

The method that binds the edge grids saves nothing before assigning `gridView.DataSource = dataTable`. It then tests `gridView.DataSource == null` to decide whether to subscribe the grid's events. By then the grid already holds the new table, so the test only passes when the new table is null. On an ordinary bind with real data, the subscription probably never happens. That includes the binding-complete handler, which clears the selection. The fix is to record whether the grid had no data source before the assignment, and use that flag to subscribe once, on the first real bind.

For sorting, the binding-complete handler is where I want to act. A rebind can create the grid's columns again, and new columns are sortable by default. Setting `SortMode` once when the columns are first set up would not last past the next refresh. So after every bind, the handler also sets each column to `DataGridViewColumnSortMode.NotSortable`, alongside `ClearSelection()`. This only works if the handler is actually subscribed, which is why the subscription condition has to be fixed first.

For the rename failure, the cursor-linking code looks up the measurement by the name stored in the results. After a rename, that name matches nothing, so `pMeasurement` is null and `LinkCursorOnScope` throws. The click handlers catch and log that exception, but the constructor and `HandlePropertyChanged` do not, so the panel fails to build. I could try resolving the old name to the renamed measurement, but the results only carry the name, so that needs more thought. For now I guard the call: with no matching measurement, no cursor is linked and the panel still opens.

Two tests should pin this down. Both use a scene of five 10 V trapezoids on CH1. The first shows the Details panel in a form, runs dv/dt again to force a rebind, then checks that `mRisingEdges` and `mFallingEdges` each have two columns and neither column is sortable. The second renames the measurement after its run, expects `UpdateMeasurementDisplayName` to return 0, then builds the Details panel and expects five rows in the rising-edge table.